The credential entity query has no filters, so 040's status and management reports cannot narrow the credentials they page through. They need to filter by credential type, access status, expiration range, assignment, cardholder or group, and code/format, and to cap the result count. Without these, the reports cannot compile or return the right rows.

Today the credential query only adds EntityType.Credential to EntityTypes in its constructor and carries nothing else. The reports that page through credentials set a result cap, a numeric credential type with 0 for any, a list of access statuses, an expiration DataRange<DateTime>, a nullable Assigned flag (null meaning both), and lists of cardholders and cardholder groups. I'm adding these as settable properties so callers can assign them or leave them null, which the answering side probably reads as "no filter". That should be checked.

For credential codes (SQL LIKE patterns) and format GUIDs I use get-only lists that start empty. This matches the cardholder query's CredentialUniqueID/CredentialFormatType and the same pair on ReportQueryBase, so callers add to them instead of replacing them. That needs the System and System.Collections.Generic usings. A test should pin down that a new query has empty UniqueID and FormatType lists, that Assigned and the other nullable filters default to null, and that the Credential entity type is still registered.